When a user links an internal share into their sync folder and then leaves that share, the desktop client never cleans up. The linked folder stays on disk and stays tracked as an item, even though the user no longer has access to it. The local copy should go away, both the directory and its item, just as it would for any folder that stops being mapped. Otherwise the user is left with a stale folder that no longer syncs and files they may think are still shared. This should be covered by a storage client test.

The local task that cleans up after an item stops being mapped searches with ItemManager.FindItems. It looks for items whose state is ItemState.Remote, starting at the item's server path and traversing in both directions. After LeaveInternalShare, the linked folder is probably not in the Remote state. It is more likely marked ShouldUnmap, so the query finds nothing and the folder survives. I want to change the query to match ItemState.ShouldUnmap and traverse only Up from the item's FileSpacePath. Keeping Both would widen the search into descendants, and whatever happens to them should probably follow from the linked folder's own unmapping. Up only reaches the item itself and what contains it. The exact walk still deserves a look in the traversal code.

There is a second part I suspect. The item services call RecalculateItemState and CompleteActivity but never finish the recalculation on the item itself. So I plan to call item.CompleteRecalculation() after both calls, so that a state change such as ShouldUnmap is probably settled and acted on rather than left pending. TryRemoveItems already runs after recalculating, and it should then see the item ready to go.

For the test, I start a StorageServerFixture with "--share documents/Project". I create the link under the user's sync folder path with CreateLink and wait for the directory to appear. Then I write b.txt and wait until the server lists it, which makes sure the share is fully synced and the folder holds user content before leaving. The earlier test already does these steps, so I am pulling them into a helper that returns the FolderDto. The test then calls ISharingManager.LeaveInternalShare with the folder's ServerPath and LinkPath. It asserts that, within the same 40-step Eventually, the directory is gone and core.Item returns null, using core.Describe for a readable failure.